A skeleton animation's isPlaying reports the wrong state. Right after a non-looping clip such as 'attack' is started it says false, and it only says true once the clip should already be over. Scripts that wait for an attack to finish get the timing backwards. isPlaying should be true for as long as the clip actually runs, and false once it has finished.

Today, in the animation tests, ska.isPlaying("attack") is false straight after the one-second clip starts, still false after half a second, and true only after a full second. That looks like the check tests the wrong condition, probably whether the clip has reached its end instead of whether it is still within its length. In the script binding test, skb:isPlaying('attack') is likewise false right after starting and true after four 0.5-second frames, when it should have stopped. I want the check to follow the clip's real state on the animation component, so it reads true from the moment it plays until its length has passed, with speed taken into account. I don't want a separate "started" flag that can drift out of step with the component.

The script binding expectations need to change with it: true immediately, false after the frames run. The C# animation test should pin the edges: true at start, true at 0.5 seconds, false at 1.0 seconds. The cross-fade to idle should still report idle as playing. The Lua wrapper probably forwards to the same method, so I'll check that it needs no separate fix.